Event dates and times display in UTC rather than in local time, so visitors see start and end times that are offset from the actual event time. Event start and end should be converted to the local time zone before formatting. That way the displayed date and time, and the same-day check, match what people expect.

The code builds a DateTime from eventModel.Start.Ticks with DateTimeKind.Utc. It then calls TimeZoneInfo.ConvertTime on that value with TimeZoneInfo.Utc as the target. Converting a UTC value to UTC does nothing, so the short date and time patterns of the current culture format raw UTC. The end time goes through the same no-op conversion. The fix is to target TimeZoneInfo.Local in both places, so that localDate and localEnd really are local, as their names say. I keep the existing step that treats the ticks as UTC, since the comment states that this is intended whatever Kind Start carried.

The day comparison matters here. It checks Day, Month and Year of localEnd against localDate to decide whether to repeat the end date. With local conversion, an event near midnight UTC can cross a calendar day in one zone and not in the other, so this choice changes too. That is the point of the fix. A test should fix the local zone and check the formatted start and end. It should also include a case where the date is repeated or dropped only after conversion.